Several test classes each carry their own copy of the helper that boots the endless village game and waits for the ninja, and the item and obstacle tests each keep their own version of the "hit this target by leaving and returning" helper. The copies have already drifted: one hit helper takes a height offset, the other stops when the ninja is gone. I want a single shared way to start an endless game, get a settled ninja and hit a target, used across the item tests and the rest of the suite. Any fix to these steps should then apply everywhere at once.

Today the item tests define a private StartEndless that sets the game type to endless, sets touch steering, boots, loads "village_game" (or a given level), waits for the ninja, stays 0.1 seconds and returns the ninja. They also define a private Hit(target, times, above) that captures the ninja once, then for each hit stays 0.1 seconds and steps for 0.1 seconds, holding the ninja at the target's x, at its y plus above, and at a fixed z of 130. The obstacle, decoration and game tests have near-identical copies. The obstacle Hit has no height offset but checks each round whether the ninja still exists and re-reads it. The decoration copy does not wait for the ninja at all.

Those differences are why I am not just picking one copy and pasting it into the others. The copies do two separate jobs: getting the scene running, and waiting for a ninja that is ready to play. Some tests need the first job without the second. The decoration tests want the scene loaded before the ninja appears, and the game tests want a custom steer mode. So I am splitting it into a GameScene.StartEndless that takes an optional steer and only boots and loads the village, and a GameScene.HeldNinja that waits for the ninja, stays 0.1 seconds and returns him. Every item test then calls the pair, and keeps the returned ninja where it uses him, as in the armor, burger, beer and gravity tests.

The shared GameScene.Hit merges both versions. It keeps the optional above offset that the armor test needs, because the spikes are hit 80 units above their position. It also keeps the obstacle version's guard that stops looping once Ninja is null and re-reads the ninja on each pass. That guard does not come into play in the armor test: its last hit kills the ninja, but each of its Hit calls asks for a single hit, so no later round follows. One real difference needs a look. The item copy held the ninja at z 130, but the shared one holds at the target's own position plus the offset, so z comes from the target. For the spikes and the spawned bars that should still be a position the ninja can touch, but I need to confirm the armor test still registers all five spike hits.

The item tests' StartEndless took a level parameter, but no item test passes anything other than the default, so dropping it loses nothing. The shared StartEndless loads "village_game" only. If a test ever needs another level, the parameter can come back then.

While in the purse test, I am writing the ring of bloom offsets with an explicit zero z instead of the two-argument Vector3 form. The intended offsets lie flat in the plane of the centre coin, so the value is the same. Spelling it out makes that plain and does not depend on a two-argument constructor.

Beyond the item file, the obstacle tests drop their copies and their level helper returns HeldNinja. The decoration tests call the new StartEndless and wait for the ninja themselves where needed. The game tests' wrapper delegates to StartEndless with its steer. The existing assertions are what pin this down. Coin points, combos, purse bloom positions, the magnet pull, the heart's life count, the armor pieces falling off one per hit with lives going from 3 to 2 on the fifth hit, and the burger, beer, gravity and lantern timings should all pass unchanged on the shared helpers.